The auxiliary-chart tests for the human-resource, sub-resource and custom (plan guide) charts run on the demo scenario. That scenario has no people, no sub-resources and no plan guides, so the tests cannot show that these charts display real data. The custom chart also does not show the selected activity's plan guides when the aux chart refreshes. I want each test to run against data that the chart should display, and to check that the selected activity's plan guide actually appears. The tests must leave the shared test database as they found it.

Today all three tests call `Shown()`, which opens the window on the demo data. The human-resource test clicks `humanChartBtn`. The sub-resource test clicks `subResourceChartBtn`. The custom-chart test takes the first assigned activity, clicks `customChartBtn`, marks that activity, and asserts that the aux chart is open in `AuxChartMode.SubResource` and that `SubResourceUsages` is not empty. None of these tests touches a person, a sub-resource or a plan guide, because the demo has none. So they pass or fail only on the chart's plumbing, not on its content.

The custom chart is the part with a real gap. Its series are the selected activity's plan guides, and they travel on the sub-resource channel through `SyncGanttView.RefreshPlanGuideAuxData`. `RefreshSyncGanttAuxData` only calls `GanttViewModule.RefreshSyncGanttAuxChart()`. I'll make it also refresh the plan-guide data when `customChartBtn` is checked, passing the selected activity, `Model.PlanGuides` and `Model.Activities`. `_selectedCurves` starts as null. Since more of the aux paths now run in tests, I'll initialise it to an empty list so nothing that reads it trips over null.

For data, I could add people, a fixture and guides to the demo itself. That would change what every other test sees. A better approach is a helper that opens the window the same way `Shown` does: set `SystemConfig.DB`, connect, log in as planner, and set DEMO/V1 active. Before `SearchGanttAsync` it runs an `add` action, and in a `finally` it runs a `remove` action. The rows only need to exist while the search loads them into the model. Removing them right after the search keeps the database clean even if the load fails. After that, the helper loads detail chart data and shows and sizes the window as before. A small `Execute` helper opens a connection to `PlanDatabase.Database` and passes values as `@p0…` parameters.

Each test gets its own fixture. Human resource: a WELD skill row for division D1 in plant P1. Sub-resource: a resource T1 of type 'S', with every DEMO BOR row pointing its `SUB_RESOURCE_CODE` at it. Custom chart: item FG-100 gets `ITEM_ATTR01` = BLUE, plus a plan guide G1 on `item_attr01` = BLUE over 2025, for any operation. Because the guide matches on the item attribute, the test now has to pick an activity whose `ItemCode` is FG-100, not just the first assigned one.

There are edge cases in cleanup. The removals set `SUB_RESOURCE_CODE` and `ITEM_ATTR01` back to NULL. That assumes the demo had them empty, which I believe but should check. The BOR reset only touches rows that point at T1. If `add` itself throws partway through, `remove` does not run, because `add` sits outside the `try`. That is acceptable for fixture inserts, but worth knowing. `LoadDetailChartData` runs after the rows are gone. So what the charts show has to come from the model built during the search, and that probably holds, but I should confirm it.

The custom-chart test should pin down that the guide's item value shows up as a series. That means BLUE must be among the loaded `SubResources` codes, on top of the existing mode check and the non-empty `SubResourceUsages` check. Without the new refresh call, that assertion is what should fail.